Starting a mission doesn't give it a fresh 150-second countdown. A player who spends most of M1's time before winning probably carries an almost empty timer into M2. Each mission should start with the full countdown and a full fuel gauge.

In the setup path, totalTime is copied from timeRemaining before timeRemaining is set to 150, so timeConsumed is measured against whatever was left over. The startM1 and startM2 intros never touch timeRemaining at all. The 150-second budget therefore only comes from that one setup point. M2, set up in the same session, probably inherits M1's drained clock. I'll swap the two setup lines so totalTime reads the fresh 150. I'll also reset timeRemaining to 150 at the top of each intro coroutine, so every mission begins its own countdown wherever it is launched from.

The M1-to-M2 test should pin this down. It runs the scene for 140 seconds, which is near the end of M1's budget, before catching the fox. After M2 is set up, it asserts that level.fuel.size is back to 1. That gauge probably tracks timeRemaining against totalTime, so it is worth checking that assumption.